The design, object selection and unfold viewports each build their own Eyeshot model the same way. Each also declares its own status bar event and carries its own copies of the screen display commands: grid, display mode, bounding box, zoom wheel, magnetic mode, measure mode and print. The copies are starting to drift apart. The unfold viewport is missing several of these commands, so the hosting screens cannot treat the three viewports alike. I want one shared definition of the model setup, the status bar and the display commands, so all three viewports behave the same and stay in step.

Today UCFUnfold derives directly from UserControl. Its constructor creates a Model, docks it to fill, sets CurrentBlock.Units from ViewportManager.Units and adds it to Controls. It declares its own statusBar event and raises it with statusBar?.Invoke inside Unfold. It has its own UpdateStatusBar and an empty SetZoomMouseWheel. UCFDesign and UCFObjectSelection repeat that constructor and the statusBar event almost line for line. UCFDesign additionally holds ToggleGridVisibility, DisplayModeToolbarButtonClick, ShowBoundingBox, MagneticModeChecked, ChangeMeshMeasureMode and InitPrint, and probably the object selection view has its own copies too. The duplication is the problem, and so is the uneven surface across the three views.

I am pulling all of this into a common base, UCFViewport. It owns _viewport, creates it in its constructor, declares statusBar, and offers a protected OnStatusBar helper. It also carries the shared display commands. I prefer a base class over an interface or a helper object. The field, the constructor setup and the event are real shared state and behaviour, and an interface would still leave each class to repeat them. C# also won't let a derived class raise an event declared in its base, which is why the protected OnStatusBar is needed. In UCFUnfold the Unfold method's two status updates switch to OnStatusBar, and the constructor, field, event, UpdateStatusBar and SetZoomMouseWheel go away. The System.Windows.Forms using is no longer needed here.

Edge cases come down to construction order. The base constructor runs first, so the subclasses' Layers.Add and Display.Init calls still see a ready _viewport. Handlers subscribed to statusBar keep the same event name, so callers should still compile, though this needs a compile check. A test should confirm three things: each view's _viewport is docked and uses ViewportManager.Units, statusBar fires with iComputing 1 and then 0 around Unfold, and UpdateStatusBar sends an empty position.